The update check always contacts a fixed, hard-coded server for both the version file and the installer. That makes it impossible to point the program at a different update location, such as a local test server or a mirror. The base update address should come from configuration, so the check can be redirected and tested.

Today the update check opens a hard-coded URL to read verze.txt and compares it with verzeProgramu. If the online version is newer, it downloads el_pohony_setup.exe from another hard-coded URL on the same server into the local Temp folder. Because both addresses are literals, nothing can redirect the check. A test cannot serve its own verze.txt, and the only test of this flow would have to reach the real server. I want both requests to build their URLs from a single base address in settings, Config.Default.aktualizaceAdresa, with the file names appended to it.

The setting has to exist in Config with a default equal to the current directory URL, including the trailing slash. That needs checking, because the file name is concatenated directly onto it. A test should start a local HTTP server, point aktualizaceAdresa at it, and verify that the update notice appears only when the served version is newer than the program's own version.